The battle victory tests no longer match how the battle code behaves. The debug-command test reads the CaveCrab unit count as if the unit lookup returned a list, which it probably no longer does. The victory test kills both enemies with damage credited to Alex, so the check on Alex's XP does not isolate the 50 XP that the party gains for the victory. It also builds its party right after the scene starts, with no frame to settle. The tests should compile again and pin down the real XP outcome: Alex starts 30 short of level 2, gains 50, reaches level 2, and the battle then ends.

Today the victory test starts the EmptyDebugState scene and builds a PartyManager at once. It enters the battle loader and waits 240 frames. Then it has the Bat and the CaveCrab each call DealSpellDamage with Unit("Alex") as the other unit. After the victory screen it expects Alex's CurrentXP to be 250. The debug-command test calls .Count on the result of UnitManager.GetUnits. The unit lookup probably now hands back a lazy sequence rather than a list, so that property no longer exists. I will switch to LINQ's Count() and add the System.Linq using. I prefer that to materialising a list, because the other battle tests already treat the result as a sequence.

The XP problem is about who gets credit. The comment says Alex is 30 short of level 2 and the two enemies give 50. Crediting the killing blows to Alex probably brings in more than that share, which is why 250 was expected. I don't want the test to depend on kill attribution. So I will have the two enemies finish each other: the Bat damages the CaveCrab and the CaveCrab damages the Bat. Only the party-wide victory XP then applies, and I expect 220, which fits 50 gained from 30 short of the level. I will also add a "wait 1" after TestScene.Start so the starting state is in place before the party and the battle loader are created. Without it the test may race scene setup.

What the test must pin down stays the same. The screen first shows "Victory!" with no experience text. After Confirm it shows the 50-experience line. Then it shows "Alex reached level 2!", and Alex's CurrentXP is checked for the exact total. After the last Confirm, no Battle game state is left. In the other test file, the mouse coordinates change because the camera now centres the unit whose turn it is. The fireball-range checks added there use LINQ as well.